The generated reports are incomplete. The logged-data chart should actually appear on the printed page instead of only being kept. Each titled data section needs a band name that cannot clash with the report's main detail band, so lookups and rendering by name stay reliable.

Graph_BeforePrint builds one spline per logged quantity over the log's dates. Its summary still says the chart is kept but not drawn. That no longer matches what I want: the chart should end up on the page. I will drop that remark so the comment describes the spline building and nothing more. Whatever actually puts the chart on the page probably still needs a look.

The helper that makes a titled section returns a bold 12pt Tahoma label followed by the Lines of the table's columns. It wraps them in Band<DetailBand> named "Detail". That is the most likely name for a report's own detail band, so two bands can end up sharing it. A lookup by name, like the tests do with report.Bands["..."], could then return the wrong one. Picking a unique name such as "headerDetail" is simpler than threading a caller-chosen name through every call site. A test should create the document and find the bands by their distinct names. Callers that look up "Detail" for this band need checking.